The drivers disagree on what to call the "add this credential" action. This one checks `CredentialListActionType.BirometricHandlesSend`, while other drivers use `AddOrUpdateCredential` or `add`. The same mismatch exists for employee-list actions and for some Henry status and communication names. Every driver should use the one shared name for the include action, so the code builds and means the same thing everywhere.

In this RepC message class, `_handlesType` controls two things that must agree. When building the RepOO message, the face-template format byte and the block that follows are written only when the type is `BirometricHandlesSend`. The size calculation uses the same condition to add `PARTIAL_MESSAGE_SIZE` and to enter the `HandlesFaceTemplate` branch. That name is misspelled and unclear. Other drivers name the same idea differently, which probably means the enum now exposes a single member, `Include`, and the old names no longer resolve.

I could keep alias members in the enum so that every spelling still compiles. That would preserve the ambiguity, so instead I'm pointing every comparison at `Include`. The same goes for the printpoint, InBio and Henry call sites, including `EmployeeListActionType` and the Henry `OK`/`Serial` names. I must change both checks in this file together, or the computed size will stop matching the bytes written. The CPF term, 6 bytes when `_cpf` is non-empty, is not touched. A test should confirm that for `Include` the computed size equals the written length and the template bytes are present, and that for any other action they are absent.